Several local variables in the voice handler are named after the wrong thing. In the voice-file name builder, the scene name sits in a variable called as if it were the subject. In the duplicate-name checks, owners, scenes and effects are each looped over as "pChar". The names should match what they hold, so readers aren't misled. Behaviour must stay exactly the same.

When the grid's parent is a SubjectControl, the name builder reads the scene's msName from GetScene(), falling back to "<null>". It puts that value in lSubject, even though the next line puts GetSubjectName() into lTitle. So the variable called "subject" holds the scene, and the real subject name is called the title. The comment above the return already describes the first part as the scene ("Intro"). Calling it lScene lines the code up with that comment and with the example "intro_door_001_bob_005".

I'm only renaming. The concatenation order, the underscores and the ToLower call stay as they are, so the generated names don't change. That matters because existing voice files are probably looked up by these strings. In the same spirit, the loop variables in CheckDuplicateOwner, CheckDuplicateEventScene, CheckDuplicateVoiceScene and CheckDuplicateEffect become pOwner, pScene and pEffect. There is nothing new to test. Any existing check of the generated filename, and of the duplicate-name results, should still pass unchanged.